If I select a second email in Outlook while the search for the first is still running, the top bar never searches the second sender. It keeps showing results for a contact I'm no longer looking at. The bar should end up searching and showing the most recently selected email.

RunSearch starts bgw_RunSearch only when the worker is idle. If the worker is busy, the new term is silently dropped, which its doc comment even states. Two quick DisplayMessage calls therefore leave CoreSettings.CurrentSearchTerm on the first sender. Cancelling the running worker and restarting it would be messier with a BackgroundWorker. Instead I'll remember the latest term and attachments in pending fields. Each new selection overwrites them, so only the newest one is kept. In bgw_RunSearch_RunWorkerCompleted, if a term is pending, I clear it and rerun RunSearch, but only when CoreSettings.LoggedIn. In that case I return early and skip rendering the stale results. If the user is not logged in, the pending term is just discarded and completion goes on as before.

The test sets a WindowsFormsSynchronizationContext so the completion event marshals back properly. It then sends two messages back to back, waits for the search to finish, and asserts that CurrentSearchTerm is "Priya Patel|priya.patel@mail.example" and that respane1disp1 shows Priya Patel.